When the service converts an image to a temporary TIFF, the temp file is named only by the current short time. Two calls within the same minute share a path and can return each other's output. A failed conversion can also return a stale file from an earlier call. Each call must get its own converted file, and a failed conversion must return the original file.

Today the temp path is built from the temp directory plus `currDate.ToShortTimeString()` with colons replaced by underscores. That name only resolves to the minute, so every call within one minute targets the same `.tif`. The `finally` block then decides what to return purely by `System.IO.File.Exists(tempPath)`. If the load or save fails, the catch sets `isSource = true` and `fileToLoad = filename`. But `tempPath` still points at a name that an earlier call may have written, so `finally` flips `isSource` back to false and hands out that unrelated file.

I'll append a GUID in "N" format to the name and keep the time part for readability. A finer timestamp would still collide under concurrency, so it isn't enough. In the catch I'll also clear `tempPath` to `string.Empty`, so that `File.Exists` returns false and the original file is kept. With a unique name, a partial file written by the failing call itself could otherwise still pass that existence check, and clearing the path covers that case too. Tests should check that two calls in the same minute get distinct paths, and that a forced save failure returns the original filename.